When enum fields are registered as driver meta devices, a field marked with the device attribute but given no ID makes device registration throw, because a Nothing key is rejected. Such fields should instead be registered under the field's own name.

The loop in Metabase walks the enum's values. For each field it reads the DriverMetaDeviceAttribute and adds ddia(0).ID to Me.Devices. Fields without the attribute are skipped. When the attribute is present but ID is Nothing, Dictionary.Add throws on the Nothing key, and the existing comment says exactly that. Declaring the ID on every enum member is redundant when the member name is already a good identifier. The simplest fix is to default the ID to v.ToString just before the Add. I write the default back onto the attribute instance, not only into a local key, so the DriverMetaDevice built from ddia(0) sees the same ID as its dictionary key.

Duplicates still throw, and that is deliberate. A defaulted name can now clash with an explicit ID on another field, and that clash should also throw. A test should register an enum that has one field with no ID and check the key equals the field name. It should also check that a clash between a name and an ID raises. One caveat needs a look: GetCustomAttributes probably returns fresh instances on each call, so mutating one should not leak elsewhere.